Selling a seat, or deleting seats over a set of cells, in the sandbox can fail partway through when more than one spawner marker is involved. The unit catalog lookup stops being valid mid-loop. Refunds and deletions should finish cleanly for any number of markers.

Both the single-seat refund path and the multi-cell delete path in SandboxSeats fetch the UnitCatalogEntry dynamic buffer once from the catalog singleton. They then walk the marker entities and consult that buffer on each iteration. The loop bodies probably make structural changes, such as destroying marker entities or changing their components. Any structural change on the EntityManager invalidates previously obtained DynamicBuffer handles, so the next catalog read after the first change trips the safety system. A single marker may survive, but two or more won't.

I could re-fetch the buffer every iteration or move deletions into an EntityCommandBuffer. The smaller fix is to copy the catalog into a Temp NativeArray before the loop, with a using declaration so it is disposed like the entity and marker arrays beside it. The catalog is small and read-only here, and the loops only index into it, so reading from the array gives the same lookups. An empty catalog still yields an empty array. A test should delete several markers in one call and check both the total refund and that no exception is raised.